Arcadia's intro never moves forward in a new arcade save. The first-arrival scene and the first-return-from-a-run scene play as empty scenes and leave no trace, so Arcadia's loading never sees those steps as done. Each scene should record its step, in the world data and in the save.

Right now GetCutscene hands any ID that no region builder holds an empty scene: one frame long, no events, and it leaves the monsters in place. _RogueLike_NewFirstArcadiaCutscene and _RogueLike_FirstReturnToArcadia fall into that case. Arcadia's loading decides the town's state from _RogueLike_EnteredArcadiaFirstTime and _RogueLike_RoguelikePlayerIntroPending, and nothing ever sets those flags, so the intro sits at the same step forever. I don't want to write out the whole scripts. Giving the empty scene one release event for these two IDs is enough.

The new event adds the flag both to WorldRelevantData.henActiveFlags and to xLocalRoguelikeData.henActiveFlags. That matches how the Trunk's flags are loaded, and the local copy is what gets written to arcademode.sav. Both sets are hash sets, so if the event fires again the add does nothing. A test should start from a fresh arcade save, arrive in Arcadia, and check that both sets hold the flag. Then it should die, return to town, and check the second flag the same way. The gate-walk helper probably needs to step around the Well's build sign, which appears once the intro is over.